The first question-picture property on the question control is named QB1. Its siblings are Qb2–Qb5 and Ab1–Ab5. Callers and tests that build property names by pattern trip over this odd one out. The property's casing should match its siblings so every picture field follows one naming scheme.

The control exposes QB1 for the first question's picture file name, and the other picture properties are spelled Qb2 through Qb5 and Ab1 through Ab5. The test that checks a loaded file already lists field names by hand and has to special-case "QB1" among "Qb2"…"Qb5". The mismatch is only casing, but C# is case-sensitive, so reflection or name-based lookups that assume the shared pattern fail on the first entry. I could add a Qb1 alias and keep QB1, but that leaves two names for one value. A straight rename is cleaner.

Renaming means updating every reference. Inside the control, those are the load path that assigns qpict.InnerText and the save path that writes the CDATA section. The other file that loads and saves through questuc needs the same change, and the test's field array should list "Qb1". The XML element names are not affected, so saved files stay compatible. The test should confirm that Qb1 round-trips through save and load like its siblings. Any remaining QB1 references elsewhere in the project still need a search.